The projects window no longer builds against the current shared helpers. Its calls into the project-team permission checks, the strict project-creation method on the sync service, and the email-archive cache rebuild use argument names and an argument count that those members no longer accept. The window should compile again and behave exactly as before. Owners, managers, admins and a project's own PM keep the same rights to edit details and manage teams. Creating a project and rebuilding the archive cache keep working.

Right now `CanManageAllProjects` and `CanManageProjectTeam` call `ProjectTeamAccess.CanEditProjectDetails` and `CanManageTeam` with named arguments in a capitalised style: `IsTenantOwner`, `IsManager`, `IsAdmin` and `IsPmForProject`. The parameters on those methods are probably now `isOwner`, `isManager`, `isAdmin` and `isExactCloudProjectManager`, so the named arguments no longer bind. I want to fix the names only and leave the values alone. The owner flag still combines the app's `IsTenantOwner` with `_sync.IsOwner`. The PM flag still needs `_cloudProjectAccessLoaded`, a non-null `CloudId`, and membership in `_cloudPmProjectIds`. Keeping that guard matters, because PM grants must not count before a refresh has loaded them.

The other two call sites follow the same pattern. `_sync.AddProjectStrict` probably takes a fourth string now. I don't yet know what it carries, so I pass an empty string to keep today's behaviour, and I should check what an empty value means inside that method. The creation still sits in the existing try/catch, so a failure is still shown to the user. `EmailArchiveCacheRebuilder.RebuildAsync` was called with `tenantSettings: null`. That parameter probably became `archiver`, so I pass `archiver: null` and keep `tenantId: tenantId.Value`. Whether null is still acceptable there needs a look.

A test should pin the permission mapping. A tenant owner, a manager or an admin can edit details and manage teams. A plain user who is PM of the project can manage the team only after cloud access has loaded and the row has a `CloudId`. A plain user with no PM grant can do neither.